The test driver cannot get past message boxes of other kinds, and the program cannot outlive its own exit. File dialogs opened by the program, such as those behind the condition-file menu items, are never answered, so a test that reaches one stalls. Running the real startup also ends the whole process at the end, which rules out tests of what happens after the main window closes. I want the driver to answer file dialogs and record that they appeared, with either Cancel or a queued path. I also want to start the program the same way as today, without killing the test process, so these menu paths can be tested.

Today AnswerMessageBox looks only at forms whose type name is MessageBoxForm. It reads their private msgbox_text into Shown, dequeues a wanted button text and clicks it. If nothing matches, it falls back to the first button whose text is contained in the string "OK Yes". Any other modal window is skipped, so a file dialog stays open and the timer steps never move on. The fallback by substring is also loose: it tests whether "OK Yes" contains the button text, not the other way round. It also enumerates Application.OpenForms live while clicking buttons that may close forms.

I'll widen the function to two kinds of form. For a message box I keep recording the text. If the queued answer matches no button, I choose "OK" when such a button exists and otherwise "Yes", so the fallback is a real choice and not a substring test. For the file dialog form, which I recognise by its type name DialogForm and a Cancel button, I note "dialog: " plus its title. An answer that begins with "/" is taken as a path, because button answers like "No" never begin with a slash. When the next answer is such a path, I type it into the editable drop-down combo box and click whichever of Open or Save is present. When it isn't, I click Cancel, so a test that only wants to see the dialog appear needs to queue nothing. Every other visible form is skipped. I enumerate over a snapshot list so that closing a form cannot disturb the loop. Button text still drops "&" when matched.

The second problem is BaselMain.Main. Its last step, ProguramEndJob, ends the process, so the assertion after it never runs in a test host. I could add a switch to Main, but I'd rather not change production startup for the tests. So the driver repeats the steps before that last one. It calls the non-public static MainInitJob through reflection, sets lVal.GraphS.ReDrawGraphFlg to 1, shows and runs frmAppMain.mainjob, and calls ComInitJob(0) when GFlg.CommPortInit is at least 1. This copy can drift from Main, so I note in a comment what it mirrors. Whether Main does anything else between these steps still needs a look before I rely on it. The call will throw if MainInitJob is renamed, because the lookup then returns Nothing, which is better than failing silently.

Edge cases: a path answer left in the queue when a message box comes up would be taken as a button text. It matches no button, so it falls back to OK or Yes and the answer is used up. Tests should keep their queues in order. A DialogForm without a Cancel button is skipped on purpose.

Tests should pin down two things. First, answering Exit with "No" leaves the program running, and "New test" keeps frmAppMain visible. The final Exit answered Yes by the driver then gives exactly two "exit the program" messages. Second, the save and open condition-file items each open one file dialog, which gives two "dialog:" entries. The old start test becomes the first of these.